The model-name lookups in this user control still reach the database through `DVMPro.Data.Globals.DBHandler`. The shared database handler is meant to be reached through `DVMPro.Globals`, and the `DVMPro.Data` route is no longer where these controls should get it. Other controls are moving off `DVMPro.Data` in the same way. The ERV, CAC and DVM indoor model queries should go through the project's shared handler, with the same SQL, parameters and returned DataSet as today. That keeps the control building and behaving consistently with the rest of the UI code.

Three methods here build a SQL string for a product family and return the result as a DataSet. The families are IndoorERV, CAC and IndoorDVM. Each query joins against DepartNation filtered by nation and PowerSpec. Each method clears the parameters on the handler's shared Command and adds `@langBCD`, `@nationID` and `@indoorClass2BCD`. The DVM method also adds `@outdoorClass1BCD`. Each then calls `GetDataSet` on the query. All of this goes through `DVMPro.Data.Globals.DBHandler`, written out in full every time.

The problem is only where the handler is looked up, not what the queries do. The handler this code should use is the one on `DVMPro.Globals`. In a companion edit, another control switches from `DVMPro.Data.Units.ToInnerCapacity` to `DVMPro.UserControls.Units.ToInnerCapacity`. That is probably part of the same move away from the `DVMPro.Data` namespace. I plan to point every `DBHandler` access in these three methods at `DVMPro.Globals.DBHandler` and leave everything else alone: the SQL text, the parameter names and values, and the order of clear, add and call.

I keep the fully qualified form rather than writing a bare `Globals.DBHandler` or adding a using directive. The code sits in `namespace DVMPro.UserControls`, so a bare `Globals` would be resolved by walking outward from there. A nearer `Globals` type could capture it, and I would rather not depend on that lookup for the database handler. The full name says plainly which object is meant, and it keeps the same style the methods already use, so the edit is small to review. The existing unqualified `Globals.MyNationID` I leave as it is. It probably already resolves to `DVMPro.Globals`, but that is worth confirming, so the nation ID and the handler come from the same place.

On edge cases: the handler's Command is shared, which is why each method clears its parameters before adding its own. That clear stays first in every method, so values left over from an earlier query cannot leak into the next one. `@langBCD` is added in all three methods even though none of the WHERE clauses visible here use it. It probably feeds a localized column earlier in the SELECT. I keep it exactly as is, because removing it could break that part of the query. The DVM query has the extra `@outdoorClass1BCD` filter and orders by `orderField, modelNM, phase`, while the other two order by `modelNM, phase`. Neither of those changes.

Beyond this file, I still need to search the project for any remaining `DVMPro.Data.Globals` or `DVMPro.Data.Units` references. Any left would either fail to compile or keep using the old route. I also need to check that the `DBHandler` on `DVMPro.Globals` exposes `Command` and `GetDataSet` with the same shapes these methods call. The companion `Units` change in the capacity code is part of that same sweep.

A test should pin down that each of the three methods, given a known nation ID and indoor class code, returns the same rows in the same order as before. For DVM, the outdoor class filter should also be exercised. A second call with different arguments should return results for the new arguments only, which shows the parameter clearing still works on the shared Command. Finally, a clean build with no references left to `DVMPro.Data` confirms the migration is complete.